Both payment methods, EfectuarPagoPayU and EfectuarPagoTodoPago, report success too easily. PayU counts a payment as done whenever the gateway's top-level code is "SUCCESS", even if the transaction itself was not approved. TodoPago returns true once the authorization request is accepted, no matter what the answer lookup says. Declined or failed payments can therefore be treated as paid. Each method should return true only when the payment was actually approved.

In EfectuarPagoPayU, the only check is that `respuestaJSON["code"]` equals "SUCCESS". That code tells whether PayU processed the request, not whether the card transaction went through. A declined or pending transaction can still come back with "SUCCESS" at the top level. So I also need `transactionResponse.state` to equal "APPROVED". I read it with `SelectToken` and pass it through `FuncionesComunes.NNString`, like the existing code check. A missing `transactionResponse` then probably becomes an empty string and counts as failure, without throwing. Anything other than exactly "APPROVED", including pending states, stays false. That is what I want, because the method only reports approved transactions.

In EfectuarPagoTodoPago, the `case -1` branch sets `pagoExitoso = true` before it fetches the answer. The branch then reads `respuestaGAA["StatusCode"]` into `statusCode` and never uses it. The simplest fix is to assign `pagoExitoso = statusCode == "-1"` right after that read, so the answer's status decides the result. I leave the early assignment alone for now. The value now depends on the answer whenever the code gets that far. Both header comments and both inline comments need updating to match the new behaviour. Tests should cover PayU returning "SUCCESS" with a declined state (false), "SUCCESS" with "APPROVED" (true), and a missing transactionResponse (false). For TodoPago, they should cover an answer StatusCode other than -1 (false) and one equal to -1 (true).